The helper class for native window calls is named NativeMethods2. The name is opaque and says nothing about what the class does. Callers should be able to reach SetRedraw, ShowWindow and the system-metric lookup through a name that describes window functionality. Behaviour must stay exactly as it is.

The class is an internal sealed holder of static helpers for native window work. Its members include the redraw message, ShowWindow, SetRedraw, and GetSystemMetrics, which looks up the scroll bar thumb width or bar size as Windows Forms reports them and returns 0 for other metrics. It also has a private constructor so nobody can create an instance. The "2" suffix explains nothing, so I am renaming the class to WindowNativeMethods. I will rename the surrounding #region label and the constructor to match, and update the self-qualified SystemMetric parameter type inside GetSystemMetrics.

This is only a rename, so no logic changes. Every outside reference has to move with it. The callers I know of are the SM_CXHTHUMB lookup in one input control, the HSCROLL height lookup in a renderer setup, and the ShowWindow(Handle, 8) call in the drop-down visibility setter. There are probably other uses elsewhere in the project, so I will search the whole project for NativeMethods2 before finishing. The real check is that the build succeeds. I will also confirm that the scroll bar sizing and the no-activate show behaviour work the same as before.